Several properties on the product item behave wrongly. Setting IsBundleTicket, IsStripesTicket, EntitlementsActivated, MaxEntitlements or Price does not reliably keep the value, so reading it back and the values derived from it (AddToShoppingCartAvailable, EntitlementsLeft, PriceString) come out wrong. A bundle or stripes ticket can therefore still look addable to the cart. GetParameter also throws for any parameter type it does not list, even when the item holds such a parameter. Setters should store and announce their own value plus the dependents, and GetParameter should return the first matching parameter's value for any type.

The setters in question call SetAndNotifyMany with the value and only the dependent property's name, for example nameof(AddToShoppingCartAvailable) for IsBundleTicket or nameof(EntitlementsLeft) for MaxEntitlements. The getters read through Get<T>(), which probably keys on the calling property's name. My reading is that the lone string lands in the slot for the property's own name, so the value is stored and raised under the dependent's key. Get<bool>() for IsBundleTicket then finds nothing and returns the default, and AddToShoppingCartAvailable never sees the flag. I need to confirm this against the SetAndNotifyMany signature in the base class. Still, the symptom fits: a bundle ticket stays addable to the cart, EntitlementsLeft ignores what was set, and Price reads back as zero.

The fix I want is to pass the property's own name explicitly and give the dependents as an array: nameof(IsBundleTicket) with new[] { nameof(AddToShoppingCartAvailable) }, and likewise for the other four. Naming the property explicitly is clearer than leaning on a caller-name default that a positional string argument silently overrides. It also matches the other form of the call that SetAndNotifyMany evidently accepts. I won't add separate Set calls followed by manual OnPropertyChanged calls, because SetAndNotifyMany already exists to do both in one step.

GetParameter switches over ParamOnScreenTypeType. It has explicit cases such as VasGroup, and its default branch throws ArgumentOutOfRangeException with the message "Parameter existiert nicht". The doc comment even warns that unlisted types throw when a parameter of that type is present. That is a trap for any caller that adds a new parameter type. The explicit cases already follow one pattern, a null-safe FirstOrDefault on Parameters by type returning SelectedValue. So the default should do the same with the requested type and return null when nothing matches, which is what the summary already promises for the listed types. I'll shorten the doc comment to drop the throwing clause. I'll keep the existing cases rather than collapse the switch, since some of them may match on more than the plain type and I don't want to change their behaviour here.

In GetHashCode, BundleTicketFixedEntity is hashed with ?.GetHashCode() ?? 0. As far as I can tell that property is a value type, so the null-conditional form is not needed there, and a plain GetHashCode() is enough. I still need to confirm its declaration, because if it were a reference type this change would risk a null dereference. The other fields such as GattungId, PriceLevelId and ProductRefId keep their null guards.

The usings for Ralranor.App.Common.Resource, Ralranor.App.Core.Logging.Contract and Ralranor.App.Core.Resource look unused. I'll remove them and let the build confirm nothing else in the file needs them. Callers that wrapped GetParameter in a try/catch for unknown types probably deserve a look later, but they keep working because null is an expected result.

A test should build a ProductItem and check that AddToShoppingCartAvailable is true at first and turns false once IsBundleTicket is set. It should reset that flag and check the same for IsStripesTicket. It should set MaxEntitlements to 5 and EntitlementsActivated to 2 and expect EntitlementsLeft to be 3. It should also check that Price reads back what was assigned. Another check worth having is that GetParameter returns the selected value for a type outside the explicit cases, and null when no parameter of that type is present.